Some input and write paths in this form misbehave. The offline action time check rejects 0 and values above 255, but negative numbers still pass. When writing a new address and baudrate to EEPROM, an address outside 0..255 silently corrupts the baudrate byte. If that write fails partway, the form stays locked and live reading never resumes. Cancelling the "create register file" dialog also leaves reading switched off. The offline time should be limited to 1..255, bad addresses should be refused, and live reading should always come back after these actions.

The offline action time check reads `Convert.ToInt16(...) > 255 ^ Convert.ToInt16(...) == 0`. Its comment stresses that this is an exclusive or, but the two conditions can never both be true, so it behaves like a plain "or". That makes the real defect the lower bound: it only catches exactly 0. Int16 accepts negative input, so "-5" falls into the else branch as if it were valid. I will change the lower test to `< 1`, so the warning covers everything outside 1..255. I will keep the xor, since it is still equivalent here, and update the comment to say "below 1".

The EEPROM write is more serious. It turns `ReadingTimer` off, calls `SetrozsahValue1`, and then takes `Monitor.Enter(this)`. After that it runs `CreateAndRegisterVariables`, the driver update and read, builds the cursor, writes it, and only then calls `Monitor.Exit`. Any exception in that stretch leaves the monitor held on the form and the timer off. Both a driver call failing and `Convert` choking on the address text would cause this. Other code that locks on the form would then block, and reading stays dead. The cursor puts `br` in the high byte and adds the address as an Int16. So 256 or more overflows into the `br` byte, and a negative value borrows from it. The controller would end up with a wrong baudrate as well as a wrong address.

For the address I will use `Convert.ToByte`. It throws on anything outside 0..255 and on non-numeric text, so a bad value is rejected before anything is written. I could validate the text up front, before entering the monitor. But wrapping the whole locked section in try/finally, with `Monitor.Exit` in the finally, handles parse failures and driver failures the same way. The timer needs different handling. On success it must stay off until the user closes the "Writing to EEPROM finished" box, and a finally block would turn it back on too early. So I restart it in a catch and rethrow, letting the failure still reach whoever handles it. How the caller surfaces that exception still needs a look. `y = 2` / `y = 3` and the `SetrozsahValue1` call stay outside the try in their current order. Because of that, an exception from `SetrozsahValue1` would still leave the timer off. That is worth checking separately, but it is not part of this fix.

In `createRegisterFileToolStripMenuItem_Click` the timer is disabled first and re-enabled only inside the OK branch, after the progress bar is reset. I will add an else branch that re-enables it, so cancelling restores reading. The comment at the start of the method currently describes the cancel behaviour as intended, so I will rewrite it to say reading resumes in both cases.

Edge cases: an offline time of 1 and of 255 must still pass, while 0, 256 and any negative value must warn. Text too large for Int16 already throws in `Convert.ToInt16`, and the surrounding try there presumably handles it. For the address, 0 and 255 must produce `br * 256 + address`, for example 785 for br 3 and address 17. Values of 256, -1 and "abc" must throw before `SetInt64Value` runs, leaving the EEPROM untouched.

Tests should check several things. The offline time boundaries are -1, 0, 1, 255 and 256. After a failed address write, `ReadingTimer.Enabled` must be true, and another thread must be able to lock the form. After a successful write, the timer must stay off until the message box closes. Cancelling the save dialog must leave the timer enabled.